The default endpoint-control policy sent to agents is missing the priority on some of its device categories. Every port and every device category listed under a user should carry priority 1. Agents need a policy where the entries under both Ports and DeviceCategories come out consistent. A test should guard this so it stays fixed.

In SetDeviceCategoryProperty, after ecPolicy.AddNewUserDeviceCategory adds the new category, the next call is ecPolicy.SetUserPortProperty("priority", "1"). So the priority attribute goes to a user port, probably the most recently added one, and not to the category just created. The readAccess and other access flags already use SetUserDeviceCategoryProperty, so the priority line is the odd one out. That reads like a copy slip from the port-setting code. The fix is to call SetUserDeviceCategoryProperty for priority as well. I'm not adding any new helper, because the right setter already exists and the other attributes already use it.

For the test I'll build the policy from DefaultPolicyGenerator.DefaultEndPointControlPolicyRule through ConvertToPolicySettings, unzip _PolicySettings.xml, and take the single User element. I'll check that 8 Port elements and 10 Category elements each have priority "1". I count by attribute rather than just counting elements, because the bug leaves categories without priority and may also rewrite a port's priority. I still need to confirm that the default rule really produces 8 ports and 10 categories.